The startup routine that builds the parameter key for the host leaves out several things that the real application relies on. No picture database is created or connected, and the key never records its name. The database version is never filled in. The thread culture is whatever the machine happens to use, so Japanese era dates and date formats can come out wrong. Screens that store pictures, read the version or format dates therefore fail or behave differently under the host. I want the host to start up the same way the real Japanese-environment application does.

Right now fncInitKey sets up the directories and db_name. It makes the temp and main SQL Compact databases with subMakeDb, builds pub_CnStr for the main database, and calls subSetSystemInf. That is the whole of it. key.db_name_pic and key.db_version are never set, clsShard.pub_CnStrPic stays empty, and the current thread keeps the machine's default culture. The screens the new tests open probably expect all of these. The data save/recall screens likely touch the picture store and version checks. Anything that parses or shows wareki dates depends on ja-JP culture, and a test machine in another locale would quietly produce different strings.

I'll add a constant for the picture database file next to the other two. I'll create that file with subMakeDb, passing False the same way the temp database is made; whether that flag means the right thing for a picture store still needs a look. Then I'll build pub_CnStrPic with the same fncGetConStr call used for the main database. db_version comes from clsCommon.fncGetNowVersion against pub_CnStr, and it has to run after pub_CnStr is set.

For the culture, I'll set CurrentThread.CurrentCulture at the very top of fncInitKey. That is simpler than threading a culture through every formatting call. It only affects the calling thread, which is fine because the WinForms tests run on one UI thread. Repeated calls, one per test, just re-run subMakeDb on existing files, so I should confirm that is harmless.

The tests should open the edit, list and data-save screens through the host key and check that they work end to end. One example is a master row that is saved to a file, deleted, and brought back by recall.